The designer code for the commissions tab under Comun.Comisiones.Pestañas still points its filter panel at Comun.pnlFiltroMultiple, both for the EDiseño compact layout value and for the FiltroCambiado handler delegate. These need to point at the filter control that the panel now uses, so the tab compiles again and its filter keeps working.

The designer-generated setup for pnlFiltro sets Diseño to Comun.pnlFiltroMultiple.EDiseño.Compacto and wires FiltroCambiado through Comun.pnlFiltroMultiple.FiltroCambiadoHandler. Other files in this batch are also being moved to where their types and signatures live now. Here, the filter panel's EDiseño enum and FiltroCambiadoHandler delegate probably belong to Comun.pnlFiltro, so the fully qualified pnlFiltroMultiple references no longer line up with the control's property and event types. I want the compact layout and the handler pnlFiltro_FiltroCambiado to stay as they are. Only the qualifying type changes to Comun.pnlFiltro.

I'm not rewriting the control or adding conversions. The designer file just needs to name the right nested types. One thing to watch: the field is also called pnlFiltro, but the code uses the namespace-qualified Comun.pnlFiltro, so the names shouldn't clash. It still needs a look whether the field's declared type is Comun.pnlFiltro. I should also check the other forms that still mention pnlFiltroMultiple. The main check is that the project builds, and that opening the tab shows the compact filter and still raises FiltroCambiado so the list reloads.